In the load tests, the test operation's first double element is called Temp, and its unit element TempUnit. That is misleading: the element takes a value in grams, its unit comes from the "MassList" unit list, and its range is set in "g". The names should say mass, so that readers of the tests are not led to think it holds a temperature.

The Charge helper class declares Temp and TempUnit. It builds Temp from a "double" key and builds TempUnit from it with AddUnitElement(Temp, "MassList"). The Entered setup then sets it to 2.5 with unit "g" and adds a range whose LowUOM and HighUOM are "g". So the element is a mass in all but name. The fix is a plain rename to Mass and MassUnit. I will not touch the key numbers (200003, 100101), the unit list, or any values, so nothing about what is stored or loaded changes. The test data and the assertions keep the same meaning.

Along with the helper class and its AssertValues method, I have to update every place that uses these fields. In this file that is the Entered setup, where the value, the unit and range 5 are set, and the reload test that checks the value is 2.5. Other test files probably use these fields too, and the compiler will flag any I miss. While I am in the helpers, the doc comment on Run still gives Seed(...) as its example, so I will correct it to name Run. No new tests are needed. The existing asserts on 2.5, "g" and range 5 already cover the behaviour, and they just need to compile and pass under the new names.